The siege tests only cover the player's own catapult and ballista, brought in from a second camp and aimed through the operate panel. Nothing checks what the enemy's carts do once their rage is full. At full rage the catapult should hit its target hex and every hex around it. The ballista should knock the first troop on its line one hex further along, and only when that hex is free. This behaviour is easy to break silently. It needs coverage at level 9950, checked in both the battle logic and what the player sees.

Today the siege test class starts a battle, operates the player's carts and checks the shots they produce, plus a serialize and read round trip of a ballista shot. The enemy side never comes up. Level 9950 is the one whose enemy carts have rage rows (anger 9950 and 9951). Those rows carry the catapult buff, type 7, which starts at full rage, and the action-down buff, type 3, which goes on before a shot at full rage. Without a test there, a regression in either buff path would go unnoticed.

I want one shared setup rather than two copies of it. It points every boss island at level 9950 and starts the battle. It picks out my troop, the one whose belongType is Mine, and the ally in the attacking camp, and keeps both on the class so the tests can assert on them. It fills each foe's rage and ends the round through NextRound and the confirm dialog. Then it runs until round 2 is idle, or until a condition the caller passes in, and returns the defender commands from the battle report. I fill rage through UpdateNuqiVal rather than writing the value directly, so the same path that applies the rage buffs in a real game is the one under test. Reading the commands out of the report keeps the assertions on what the logic actually decided.

The catapult case needs my troop standing next to the ally. I touch my unit, then touch the free neighbour of the ally that lies closest to me, and wait until I am on that cell and idle. That layout makes the catapult throw land on both troops. It also puts me on the ballista's line behind the ally, so the hex past the ballista's first hit is taken. From there the test pins down several things. The attack list is the target followed by exactly its neighbours, in that order. The armies hit are exactly mine and the ally. Every army hit's hurtVal is negative. The ballista's first army hit has defNexPosIdx of -1, which confirms the knockback is refused when the next hex is held.

The knockback case runs without that step, so the hex after the first troop should be free. It stops as soon as a ballista command exists and the command scheduler is no longer busy, instead of waiting for the whole half. I think that is safer, because later enemy actions could probably move the knocked troop again and blur the check. The test asserts three things. The actor's dictBuffs include buff 20. The first army's defNexPosIdx equals the idx of the next cell on the line. The unit really stands on that cell, both in the logic and in its transform: x and z must be within 0.01 of the cell's world position, which matters because the view only catches up once the shot has played.

The file's header comment should also say that it now covers the enemy's carts at full rage.

Alongside this, the trap tests gain a huge-keg case at a separate level, 9900. That case needs a fix in the boom data generator. It works out the huge power before setting the influence and real influence. That order probably lets those setters overwrite what CaculateHugePower computed, so I will move the huge-power step after them.